Logins fail for some valid passwords: "se>cret" is rejected even though it is correct. Separately, when a file download breaks partway through a sync, for example because the server goes away after the headers arrive, the error is silently swallowed. The sync looks successful but the file is missing, and a stray temp file may be left behind. Correct passwords should always log in. A failed download should make the sync fail visibly, while a link to a missing file is still skipped quietly.

The login body is a form string built by concatenation. The Base64 forms of the password go into `encoded_pw` and `encoded_pw_unicode` raw, and `user_id` goes in raw too. Base64 can contain `+`, `/` and `=`. A form decoder reads `+` as a space, so the server gets a different value and rejects a correct password. "se>cret" is such a case because its Base64 holds a plus. I'll run each of those values through `Uri.EscapeDataString`. Escaping just the `+` would fix this one case, but escaping the whole value also covers `/`, `=` and any user name that contains `&` or similar.

In the download path, the temp file is created from `Path.GetTempFileName()` and opened before the `HttpWebRequest` is even sent. If `GetResponse` throws, that file is already on disk and nothing uses it. I'll create it only after the response stream is open. The real bug is in the `WebException` handler. It returns quietly for the not-found case, which is intended, but for every other web error it falls off the end of the catch and the caller carries on as if nothing happened. Adding a bare `throw;` after the not-found check passes those errors up with their stack intact. The general `catch` after it still needs a look so I know what happens to other exceptions.

Tests should cover three things. Logging in with "se>cret" against a stub set to that password must succeed. A broken link must still be skipped without an error. Stopping the stub server from the `DownloadFile` event, which fires after the headers are read but before the data request, must make `Sync` throw a `WebException`.